The preview-page limits (default, maximum, minimum) silently fall back to hardcoded numbers when their resource entry is missing. They should come only from the resource table, like the other accessors, so a missing or wrong entry surfaces instead of being masked.

Today PropertyPreviewPagesDefaultValue, PropertyPreviewPagesMaxValue and PropertyPreviewPagesMinValue each call ResourceManager.GetObject and, if the result is null, return 0, 999 or 1 instead. A comment above the first explains the fallback. The effect is that the designer can run on values nobody set in the resources. Those values are also odd together: the default of 0 sits below the minimum of 1. I would rather drop the fallbacks than fix the numbers, because a second, hidden source of truth inside the accessor is the real problem. I am making all three getters a plain cast of the looked-up object, matching the other accessors, and removing the comment with the fallback.

The edge case is an absent entry. Unboxing null to int then throws instead of quietly yielding a number. That is intended, but it means the resource table must really define all three names as integers. That still needs a look before this lands. A test should pin that each getter returns the value stored in the resources for the invariant culture, and that the minimum is no greater than the default, which is no greater than the maximum.